The store-opening helpers write their log calls with the fully qualified UnityEngine.Debug.Log, while the same class calls Application.OpenURL unqualified. Make the logging read consistently with the rest of the class, without changing what gets logged.

IsIOS6OrNewer, IsIOS7OrNewer and OpenURL each log a line through UnityEngine.Debug.Log. OpenURL calls Application.OpenURL with no namespace prefix, so UnityEngine is probably already imported in this class. The full qualification on Debug is then just noise, and it is inconsistent with how the class refers to Unity's other types. I'll drop the prefix on all three calls and keep the messages exactly as they are: "IsIOS6OrNewer: ", "IsIOS7OrNewer: " and "opening ".

The risk is name resolution. If the file also imports System.Diagnostics, or if the project defines its own Debug type, a bare Debug becomes ambiguous or binds to something else. So before changing anything I need to confirm that the unqualified name still resolves to UnityEngine.Debug, or to an intended wrapper with the same Log signature. Nothing else in the class should need to change. There is little to test beyond a clean compile and checking that these three log lines still appear with the same text when each path runs.